The print window for list designs shows its preview through the standard print preview control, which needs an installed printer just to render. On a machine with no printer, such as a test or build machine or a fresh workstation, the preview cannot be drawn and opening the window is unreliable. The preview should work with no printer at all, show every line on a white, page-like sheet that scrolls when the list is long, and match what the Yazdır button prints. Printing itself, including splitting across pages, should behave as it does today.

Today `FrmListDizaynTip` builds its `Satirlar` list and hands `Belge` to a `PrintPreviewControl`. That control renders by running the document through a print controller, and it needs a printer. The `Sayfa` handler draws lines from `MarginBounds.Top`, advancing by `Font.Height` while the next line still fits above `MarginBounds.Bottom`, and keeps its position in `siradaki` across pages. `BeginPrint` resets `siradaki` to 0. So the preview depends on printer hardware for nothing more than drawing a column of strings.

I want to keep one drawing routine for both paths. Otherwise the preview and the printout could drift apart. I'll move the loop out of `Sayfa` into a function, `Yaz`. It takes a `Graphics`, a target rectangle and a starting index, and returns the first line it did not draw. `Sayfa` then reduces to calling it with `e.MarginBounds` and `siradaki` and setting `HasMorePages` from the result, so pagination stays exactly as it is. For the preview I could write a custom `PrintController` that renders to bitmaps, but that still goes through the printing stack. A plain scrolling `Panel` is simpler: it holds a white child panel the size of an A4 sheet at 100 dpi, 827 wide and at least 1169 tall. Its `Paint` event calls `Yaz` from index 0 into a rectangle inset 50 on each side. The outer panel uses `AutoScroll`, and the form widens to 870 so the sheet and its 10-pixel offset fit beside a scrollbar.

The main edge case is a long list. If the sheet kept a fixed A4 height, lines past the bottom would silently vanish, because `Yaz` stops when the next line would cross the bottom. So the sheet height is the larger of 1169 and `Satirlar.Count * Font.Height + 100`. With the 50-pixel inset top and bottom, the drawing area is then at least `Count * Font.Height` tall, and the `<=` check lets the last line fit exactly. The preview therefore shows one long sheet rather than printer pages. That is acceptable, because its job is to show the content. An empty list just paints a blank sheet. The size is computed once in the constructor after `Satirlar` is filled, so that ordering must be kept.

A test should open this form on a machine with no printer and check that it constructs and paints without error. It should also check that the sheet is tall enough for a list longer than one page. The printing path stays the same, so multi-page output should still resume where the previous page stopped. I'll look at whether other forms use `PrintPreviewControl` the same way and need the same treatment.